When an option button sits on a settings form rather than a metro form, toggling it fails: its bound business-object property is never written, and the code dereferences a null. Option buttons should write their Checked value to whichever form's business object hosts them.

The handler already knows about the settings form. Just above, it marks the lanveNiaFormSettings instance with SettingsChanged = true. But when ControlBOProperty is set, it casts FindForm() to lanveNiaMetroForm and reads RefBusinessObject straight off the result. On a settings form that cast gives null, so reading RefBusinessObject throws, and the Checked value never reaches the settings form's object. The cause is that one form type is hard-coded at the write.

I take RefBusinessObject from the metro form if there is one, otherwise from the settings form. Then I pass that target to NestedPropertyValueManager.SetNestedPropertyValue. The null-conditional casts keep the existing metro-form path unchanged. A common base or interface for RefBusinessObject might be cleaner, but I don't know if one exists; that still needs a look. If neither form type matches, the target stays null, and how SetNestedPropertyValue handles null probably needs checking too. A test should toggle a bound option button on a settings form and assert the property updates. It should also confirm metro forms behave as before, including when setValue changes Checked.